Some scripts carry casts that do nothing, such as converting a value to the type it already has, or a repeated `as GameObject`. They add noise and trigger redundant-cast warnings. Remove them so the code reads cleanly, with gesture display and drag-line behaviour exactly as before.

In `DisplayGesture`, the array of drag-line distances is sized with `(int)PopupTutorials.Instance.dragLineSteps - 1`. The loop right below compares an int counter with `dragLineSteps - 1` with no cast, so `dragLineSteps` is probably already an int and that cast is a no-op. On the Chromebook branch, the resource loaded from "gestures/altDrag" goes through `as GameObject as GameObject`, and the second conversion adds nothing. I want to drop both while keeping every expression's value the same. The division `dragLineWidth / dragLineSteps` inside the loop stays as it is, so the distances computed do not change.

The same cleanup goes into a few other scripts, each of which also has a cast onto a type the expression already has. The main risk is that if `dragLineSteps` were a float, removing the cast would stop the array size from compiling. So the first check is that the project builds without new errors and without the redundant-cast warnings. After that, a test should confirm that the drag line's distance array keeps the same length and values, and that the Chromebook alternate drag gesture still instantiates.